The test that enters the first stage "RG01_St01" with Mao support only checks the level name and that StageManager reports isUsingMaoSupport. It never checks that the player actually gets the Mao support buff, its sub-experience bonus, or the on-screen Mao indicator. A break in any of these would go unnoticed. The test should cover what the player actually gets.

Right now the test stops at `Assert.True(StageManager.Instance.isUsingMaoSupport)`. That flag says the stage was asked to use Mao support. It says nothing about what reached the player. I want the test to follow the effect through. First, the player's BuffController should list a buff whose buffId is StaticdataConstants.MAO_SUPPORT_BUFF. Second, the controller's SubExpBonusRate should equal the base PlayerStatus.SubExpBonusRate plus the BonusSubExpRate from that buff's static data. Third, the "MaoBuff" UI object should be active.

The player controller and the stage UI may not exist straight after the scene loads. So I wait with RunUntil until PlayerManager.Instance.Player, its playerController and UIStageManager.IsInit are all ready. Then I give a few extra frames for the buff to be applied. I read the bonus from StaticDataManager, casting the first state of the first level to BaseStatusBuff, rather than hard-coding a number. That keeps the test right if the data is tuned. The comparison uses a float tolerance. GameObject.Find only returns active objects, so if "MaoBuff" is inactive the test probably fails with a null reference rather than a clean assertion failure. That still fails the test, so I accept it.